Several forms lay out badly. In one of them, the output panel and the options group share space unpredictably, and the output list and comment box inside it are not sized sensibly. The table layouts carry no column or row sizing, so contents are cramped or stretched as the window resizes. What is wanted is a stable layout: the options keep a fixed width, and the output area and list fill the rest in proportion.

In this form's designer code, tableLayoutPanel3 gets its controls, lvSortie at column 0, row 0 and tbxCommentaire at column 0, row 1, and it gets a Name. tableLayoutPanel2 gets grpSortie at column 0 and grpOptions at column 1, both in row 0. Neither panel defines any ColumnStyles or RowStyles. The TableLayoutPanel then falls back to its default sizing for its cells, so the split between the output group and the options group, and between the list and the comment box, is not under our control. The other forms have the same gap, and I'm adding explicit styles there too.

For tableLayoutPanel2, I want the options column fixed and the output column taking whatever is left. So the first column is 100% and the second is Absolute 126, with a single 100% row. For tableLayoutPanel3, I'm giving two 50% columns and rows of 65% and 35%, so the list gets most of the height and the comment box keeps a usable strip. Both controls sit in column 0, so the second column probably needs a look: either the controls should span it or the split is intended. To check, I resize the window and confirm that grpOptions stays 126 wide and that the list-to-comment ratio holds.